In ReEvaluateProductItem, the classification result goes into a throwaway local, productItem1, and is then copied back into productItem. The extra temporary makes the method harder to read. The same assign-then-return clutter sits in several service and utility files. Please tidy this up without changing behaviour.

Right now ReEvaluateProductItem awaits FindProductItemClassification and deconstructs the tuple into two new locals, productItem1 and priceLevelParameter. The next statement only assigns productItem1 back to the productItem parameter. From then on the code, starting with the MaxNumberPurchase recomputation, reads productItem. C# lets me deconstruct straight into an existing variable and declare the other part inline. So I can write the result into productItem and declare priceLevelParameter with var in the same statement. Everything after that sees the same values. I'm keeping the parameter reassignment rather than renaming things downstream, because the rest of the method depends on productItem holding the classified item. The comment about classification changing gattung, price level or tariff stays true.

The other files get the same cleanup: locals that exist only to be returned in the next statement get inlined. There is no intended change in behaviour. The existing tests around re-evaluation, such as the purchase limit coming from the classified item's GattungId, PriceLevelId and TariffId, should still pass unchanged.